Material colors come out slightly too dark in the export. A Revit material whose color channel is 255 is written as just under 1.0 rather than 1.0, so pure white and fully saturated colors never reach full intensity. Every other channel value is a little low too. The exported RGB values should match Revit's own colors exactly, so that viewers show materials as users picked them. The material tests should check this with colors that convert to tidy fractions, including a channel at 255.

When a material has a color, the material manager divides each of Red, Green and Blue by 256.0 and sets alpha to 1 minus Transparency/100. Revit channels run from 0 to 255, so the right divisor is 255. With 256 the largest value maps to 255/256 and the whole range comes out a little compressed. The existing test used (128, 64, 32), which happens to divide by 256 into 0.5, 0.25 and 0.125. That hid the error.

The fix is to divide by 255.0 in that branch. The fallback branch, which probably handles materials with no color, needs a look to check whether it has the same problem. I keep transparency exactly as it is.

The test fixture also has to change. Dividing (128, 64, 32) by 255 gives awkward fractions, so I'll use (255, 102, 51) instead. That gives exactly 1, 0.4 and 0.2 and covers the top of the range. With transparency 25 the alpha stays at 0.75. I'll update the doc comment on AddMaterial to match. Both the plain material and the untinted hardwood case fall back to the material color, so both expect { 1, 0.4, 0.2, 0.75 }. The generic, glass and default-material expectations come from appearance assets or defaults, not from this color, so they stay as they are. The test should pin down that 255 maps to exactly 1 and that the other channels are exact fifths.